The restriction-building Excel command crashes with a cast error when the user selects a single cell instead of a block. It also reads the restricted member and its values one row too high for the current sheet layout, so restrictions come out wrong. It should fail gracefully and read the right rows.

Right now the command takes the user's selection and casts `userSelection.Formula` straight to `object[,]`. For a multi-cell range that works, but a single cell gives back a scalar, so the hard cast throws. I'll use a soft `as` cast and return false when the result isn't a 2D array. That ends the command without building anything, which seems better than wrapping the cast in a try/catch. I still need to check how callers treat a false return, to be sure it shows up as "not executed" rather than being ignored.

The second problem is the row offsets. The Excel array is 1-based, and the code reads the restricted member name from row 2 and the selection values from row 3 up to `rows`. The sheet layout now has one more row above these, so the member must come from row 3 and the values from row 4 onward. The column handling, with `Restriction[i-1]`, stays the same. A test should cover a one-cell selection returning false, and a block laid out in the current format producing the expected restricted member and cartesian components.